When one request inside a transaction fails on the server, for example adding files to a folder that no longer exists, the client should not get a mix of answers. The whole transaction should roll back, and COMMIT should answer with that failure alone, starting "The transaction was rolled back: ".

Today the server's Client holds a transaction's requests until COMMIT and then replays them in order. Each replayed request calls Send, which writes to the connection at once. So if a later request fails, the answers to the earlier ones are probably already on the wire. The client then gets a mix of successes and one error for a batch that ought to be all or nothing. I want Client to hold answers while COMMIT replays. HoldAnswers starts collecting, and ReleaseAnswers either sends what was collected or drops it. On a failure, the commit path drops the held answers, rolls back, and sends one failure whose text starts "The transaction was rolled back: ". PROGRESS packets must still go out at once, or the client stops waiting. I also expose Connected, probably so a dropped connection can be noticed during the replay.

The test should pin down two cases, both using a folder id that does not exist. A plain AddFile outside a transaction should return false with a non-empty ServerError. AddFiles, which sends its requests as a transaction, should return false for every file, and ServerError should start with that rollback prefix.